When the PVI interface is not activated, the warning message box ("Die PVI-Schnittstelle ist nicht aktiviert!") does not use the OK function key that is configured on the current navigation node. The box should show the key set in the node's properties, so it matches the rest of the configured navigation.

In this branch the code fills pageMessageBox with an exclamation icon, the title "Achtung!" and the text. It then sets FKeyAssignment from keyOk.ToString() and opens the dialog through NavigationController.ShowDialogBegin before setting e.Cancel. Whatever keyOk holds when this branch runs is what ends up on the box. Nothing here reads the node's configured key. Probably keyOk keeps an initial default, so a project that sets "FKeyOk" on its navigation node never sees that key in this dialog.

I plan to resolve the key right before the assignment, using NavNode.GetKeyDataFromName on navigationHelper.NavNode.GetProperty("FKeyOk"). The property may be missing or may hold a name that does not map to a key. A failure there must not stop the warning from appearing, so I wrap the lookup in a try/catch that reports through MF.Services.HandleException. On failure keyOk keeps its earlier value. I still need to check how keyOk is declared and initialised further up. A test should cover three cases: a configured key reaches FKeyAssignment, an invalid name still opens the dialog, and e.Cancel is still set in both.